The end-of-match screen and its summary lines assume the app object is always there. When these screens run without it, for example when the scene is opened alone in the editor or shown in a preview or test, every sound call throws a null reference. That breaks the score count-up and the tap-to-skip. The results screen should animate and skip normally with no app, simply without sound.

Right now EndScreen calls `app.Sfx` directly in several places: when the score count-up starts, in the callback that ends it before `PlayFinishStat`, in the setup sound after the last summary line, in `PlayLineComplete`, and in `OnPointerDown` after `scoreanim.Kill(true)`. When `app` is null, the first of these throws before the score tween is appended, so the sequence is never built. The ones inside DOTween callbacks throw mid-sequence. In `OnPointerDown`, the kill still completes, but the stop calls that follow throw. The sound is incidental, so I want every one of these to be skipped quietly rather than throwing.

The simplest fix is null-conditional access, `app?.Sfx...`, at each call site. It keeps the visual timing unchanged. It is also less invasive than an early return or a separate no-app code path, which would change how the sequence is built. MatchSummaryLine has the same problem. There, `AppendCallback(app.Sfx.PlayCounting)` reads `app.Sfx` when the callback is appended, so it has to become a lambda that calls `app?.Sfx.PlayCounting()` and checks `app` only when it runs. The sprite lookup via `app?.GetCube` yields a null sprite when there is no app, which I accept. `?.` only guards `app` itself: if `Sfx` could be null while `app` exists, that case still throws. A test should open the end screen with `app` null, check that the score label reaches `match.score.value`, and check that a pointer-down during the animation completes it without exceptions.